When the client clock runs past the battle-energy refill time the server reports, the displayed current battle energy after a server update can count the elapsed recovery steps more than once. Each elapsed step should be credited exactly once, so the PvP energy count stays correct.

In RecoveryMgr, when a battleEnergy or extraBattleEnergy update arrives, the code calls _player.UpdateBattleEnergy. If battleEnergy is present, it also resets _recentBattleEnergyChangeDateTime from battleEnergy.refTime. That gives a second reference point for recovery on top of whatever the player update itself tracks. When the client time is already several steps past refTime, I suspect the elapsed steps get applied against both references, so recovery is counted twice. My fix is to drop that reassignment and let the player's own update be the single source of the refill time. Other readers of _recentBattleEnergyChangeDateTime still need a check, to make sure they don't depend on it following refTime.

For the PvP test, I set battleEnergy to 1 and move the server time forward with TimeMgr.UpdateServerDateTime to two battleEnergyStepTime steps plus a minute past now. Then I enter a battle. The test checks that the player's battleEnergy drops by one, and that GetCurBattleEnergy reports 2, meaning the two elapsed steps are credited once. The extra minute keeps the timing away from a step boundary.